We have no test confirming where launched tools are resolved from. A tool in the configured tools folder, including a nested subfolder such as Manta/libexec, should win over anything of the same name on PATH. Names not found there should still run from PATH, and arguments written in the command string should be kept.

Job launching relies on CommandManager built over an ExecutableProcessor rooted at a tools directory. GetCommandFactory takes either a bare name with optional subfolder parts ("GetChromDepth", "Manta", "libexec") or a command string with arguments ("ls -l"). Nothing pins down the lookup order, so a refactor of the processor could quietly start picking system binaries. No code change is needed, only a test that runs real processes through the existing _launcher.

In the temp dir I'll write small bash stubs that echo their own name plus "$@": one under tools/Manta/libexec/GetChromDepth and one named ls directly under tools, so it shadows the system ls. I'll mark both user-executable with File.SetUnixFileMode. I qualify File as System.IO.File, probably because of a name clash in the test namespace. That API is Unix-only, which fits since the stubs are bash anyway. I won't stub echo, so it has to fall back to PATH. Each factory gets an extra argument "x". The jobs run one after another and their stdout lines are collected. I'll assert the exact sequence: "GetChromDepth-stub x", "ls-stub -l x", "x". This checks subfolder lookup, that the tools folder wins over PATH, that "-l" stays before the added argument, and that PATH is used when the tools folder has no match.